In both impact analysis grids, the eye icon that should open the details of a row builds a link that does not land correctly on the ImpactAnalysisForLoad page. The area is not treated as a routing area, so the link can end up in the wrong place. The metadata instance id also reaches the action under a parameter name it probably does not expect, so the selected metadata is not loaded. Clicking the icon in either grid should open the impact analysis for that row, with its menu key, impact analysis id and metadata id all carried through.

Both grids in this view, the one inside the conditional block and the one further down, get an icon column from Template. Its anchor href comes from Url.Action("ImpactAnalysisForLoad", "ImpactAnalysis", …), and the route values use Kendo placeholders such as "#=MenuKey#" and "#=MetadataInstanceId#" that the grid fills in per row. The anonymous object passes targetArea = "ImpactAnalysis" and metadataInstanceId. In ASP.NET Core, "area" is the reserved route value that area routing reads. Any other key that is not a route template parameter, targetArea included, is an ordinary value and ends up in the query string, so URL generation probably resolves against the current area and not the ImpactAnalysis one. That is the cause of the bad links.

My fix is to rename targetArea to area in both places and to rename metadataInstanceId to metadataId. The second rename assumes the ImpactAnalysisForLoad action binds a parameter called metadataId, and I still need to confirm that signature before relying on it. The row field stays MetadataInstanceId, since only the query key changes and not the data it comes from. I don't add a new route or change the action itself, because the mismatch lives in how this view builds the link. Both grids build the same link, so both must change together. Otherwise one of them keeps producing broken URLs. I also keep the placeholder text intact, because Url.Action encodes values and the "#=…#" markers have to survive as Kendo template syntax, as they do today.

A test, or at least a manual check, should confirm three things for each grid. The generated href points at the ImpactAnalysis area's controller. It has no targetArea in the query string. It carries menuKey, impactAnalysisId and metadataId, and following it opens the analysis for the correct metadata.